The members of the notification class enum are written in mixed case (Booklet, Contact, ContactCategory, Will). The notification type values used beside them are all uppercase (CREATE, UPDATE, DELETE). Every place that fires or listens for an event puts the two side by side, so the code reads inconsistently, and it is easy to guess the wrong spelling when adding a new call. The class members should follow the same all-uppercase style as the types, throughout the business and UI tiers. This is a cosmetic cleanup. Events that are fired and received must behave exactly as before.

In the booklet business class, every write path builds an ObjectEventArgs from NotificationClass.Booklet, a NotificationType, the booklet or its id, and the user id. It then fires the event through _notificationConnection, after the data tier call succeeds. That covers create, update, delete, replacing the content list (which fires even when the list is empty), updating content and deleting content. The only problem is naming. The class member is PascalCase while the NotificationType members it sits next to are uppercase. The same mismatch shows up for Contact, ContactCategory and Will in the contact and will business classes, and in the booklet form and controller on the UI side.

I'm renaming the members to BOOKLET, CONTACT, CONTACTCATEGORY and WILL and updating every reference. I'm not adding uppercase aliases with the same numeric values next to the old names. That would leave two valid spellings, and the inconsistency would come back the next time someone copies an old call. A straight rename also lets the compiler find every stale reference for me. The enum is referenced across projects, so the business tier and the UI tier have to move together. Callers outside the files I'm touching will need the same search.

The rename must not change the string that goes over the wire. BookletController registers with EnumUtil.GetDescription(NotificationClass.BOOKLET). It also filters incoming events by comparing newEvent.EventClass against that description. The compare ignores case, so a change of case alone would not break that filter. Other subscribers, server-side routing or stored subscriptions may match more strictly, though. I still need to check the enum definition. If each member carries a description attribute, the strings stay as they were. If GetDescription falls back to the member name, the class string would change from "Booklet" to "BOOKLET". In that case I would add descriptions that keep the old text. Numeric values must also stay in their current order, in case anything persists them as integers.

For tests, a clean build of every project that references the enum is the first check. Beyond that, I want a test that pins the description string for each renamed member to its previous value. I also want a test confirming that a booklet update fired from the business tier still passes BookletController's class filter and reaches its handler. The same string check is worth doing for the contact, contact category and will events.